The evolve tooltip in EvolveUnitController breaks when the player does not own the unit being viewed. It dereferences the owned unit and fails. Hovering should still show the right message: max evolution, or the level requirement counting as unmet.

Right now showToolTip reads everything through _unitVO. It gets the EvoUnitID and EvolutionLevel from _unitVO.UnitDefinition and the level from _unitVO.Level. Its doc comment even says _unitVO must be non-null. When the controller is showing a unit the player doesn't own, _unitVO is probably null, so the first check throws before any tooltip appears. The controller already holds _unitDefinitionVO, which I assume is set in both the owned and unowned cases; that still needs a look. So I'll take EvoUnitID and EvolutionLevel from the definition directly and keep _unitVO only for the level.

The check order stays the same. Max evolution is still reported first. That holds even for unowned units, because it depends only on the definition. A null _unitVO then falls into the level-requirement branch, so the ingredients check and anything after it are never reached without an owned unit. I'll update the comment to describe this. A test should hover an unowned unit that can evolve and expect the "must be level max" string, and hover an unowned max-evo unit and expect the "already at max evo" string.